ByteUtil's string and byte helpers have cryptic names such as JQ, Jc, Je and Jr. This makes callers across the networking code hard to read and review. The same operations should be exposed under names that say what they do. Every caller should be updated so behaviour stays the same.

In this file, the two padding routines (decode around line 285, encode around line 496) each build a Pbkdf1DeriveBytes mask generator. Each then checks whether mgfHashName is empty through ByteUtil.JQ, and only configures the hash when a name is given. The check is correct, but JQ says nothing, so a reader has to look up ByteUtil to follow the branch. Other callers show JQ guarding provider names, target names, ALPN labels and local addresses in the same way, so it is clearly an "is this text empty" test. I'm renaming it IsEmptyText as part of a wider pass that also gives Jc, Je, Jr, JA, JT, Js, Jy and Ji readable names.

This is a pure rename. The negation and the try block stay exactly as they are, so null or empty hash names still skip configuration. I'm renaming instead of adding an alias so the cryptic names don't live on. That means every call site across the project has to move with it, or the build breaks. A test should check that an empty or null mgfHashName still leaves the default mask hash in place.